The startup code that claims a per-instance lock file and writes the buffered startup log uses careless local names. The lock file path variable carries a misspelling ("fille"), and the loops that flush the buffered log lines use a meaningless single-letter variable. These names make the instance-locking logic harder to read and search, especially since the area is already subtle: it involves share modes, Mono locking and exit on failure. The code should read cleanly with accurate, descriptive names. Its behaviour must not change: the same lock files, the same log output, the same error handling. This fits the wider naming cleanup going on across the project.

At startup the code tries up to 100 lock files, named "lock" plus the count plus ".lock", inside m_UserLocalFolder. It opens each with a FileStream in FileMode.Create and calls Lock(0, 1). It keeps the first one that succeeds in m_LockFile and logs each attempt into an in-memory list. If no slot works, it shows a MessageBox, opens the log in the user folder, writes out the buffered lines and exits with code 1. Otherwise, once m_CacheDir is known, it opens the log there and flushes the same buffer. The only problem is readability. The path local is spelled fille_path, so a search for "file_path" misses it. Both flush loops iterate with a bare x, which hides that these are log lines.

I'm renaming fille_path to file_path everywhere it appears in that scope. That covers the Path.Combine result, the two interpolated log messages and the FileStream constructor. In both foreach loops over log I'm renaming x to line. I'm not touching the loop structure or the lock_filename format. I'm also leaving the m_LockFile null check after Lock alone, even though it is odd, so this stays a pure rename. Restructuring the lock logic belongs in its own change, where a reviewer can weigh it separately.

Edge cases are limited to making sure every use is renamed consistently. The interpolations inside the log strings must use the new name, or the build breaks. All the names are method-local, so nothing outside this method can depend on them. The same kind of cleanup is happening in other files, such as handler and local-variable renames, but those are independent. No new tests are needed. The existing build and a manual launch of two instances, checking that they claim different lock slots and that the log contents are unchanged, are enough to confirm that behaviour stays the same.